When a user confirms overwriting an existing configuration with the same name in the configuration wizard, the busy state clears before the overwrite finishes, and errors during the overwrite are not handled. The busy indicator should stay on until the overwrite completes, and its failures should be caught like other save errors.

In the save flow, when the name already exists and the user answers Yes to the NameAlreadyExists prompt, the code calls OverwriteConfiguration, which is declared async void and is not awaited. The calling method reaches its return, so the finally block runs and clears IsBusy while the overwrite is still under way. Exceptions thrown inside the overwrite also bypass the surrounding catch, because an async void method has no task to carry them back. That probably means unhandled crashes.

The fix is to make the method return Task, rename it OverwriteConfigurationAsync to match the convention, and await it at the call site. I'll search the project for any other callers of the old name, though it is private. The loading dialog it shows still needs to be hidden on failure paths, so I'll check that. A test should show that IsBusy stays true until the overwrite task completes, and that an exception from the overwrite reaches the catch block.